The command-line runner and its library spell out fully qualified names and call the static extension method explicitly where shorter, idiomatic forms would read the same. This makes the code noisy and harder to follow. The wanted outcome is cleaner code whose behaviour stays exactly the same.

In the entry point, parsing calls ParserResultExtensions.WithParsed<CommandLineOptions> as a plain static method, wrapping Parser.Default.ParseArguments. The writer is built with the fully qualified JetBrains.TeamCity.ServiceMessages.Write.Special.TeamCityServiceMessages. Both compile fine but hide the intent. I'll call WithParsed as an extension directly on the parse result, letting the type argument be inferred. I'll construct TeamCityServiceMessages by its short name. The lambda body and the lazy workflowLists setup stay untouched. The library has the same clutter around IData2, Task and DataType2, and I'll shorten those names there too.

The only risk is name resolution. The short names need the right using directives in each file, and DataType2 or Task must not become ambiguous with another namespace. I still need to check the existing usings and add any that are missing. I should also confirm that no local type shadows TeamCityServiceMessages. No tests need to change. A build plus the existing runs that parse options and emit TeamCity messages should show the behaviour is the same.